Completed-form emails that list attachments break when an uploaded file name contains a comma. The names and the file SIDs are both stored as comma-separated lists and paired by position. A comma inside a name adds an extra entry, so building the links fails or pairs names with the wrong files. Every attached file should still get exactly one working link, even when its name cannot be matched reliably. Separately, task, request and completed-form links should still be produced when the EmailLinkURL system setting is not configured, so that these emails do not fail.

The attachment prefill splits `currPrefill.Value` (the display names) and `currPrefill.Meta2` (the object SIDs) on commas. It then loops over the name array and indexes the SID array with the same counter. The comment above the loop admits the assumption: Value must not have more entries than Meta2. A name such as "Smith, J.pdf" breaks that assumption. The loop then runs past the end of `valueSidArr` and throws, or, if the counts happen to line up differently, it puts the wrong title on a link. The separator logic also uses the name count, so the ", " placement follows the wrong array.

The SIDs are the reliable side, since a SID contains no comma. So I want to loop over `valueSidArr` and emit one link per SID, with separators based on that length. For the `#href_title#` text I use the positional name only when both arrays have the same length. Otherwise I fall back to the SID itself. I could try to rebuild names by merging fragments, but there is no way to know which comma belongs to a name. A name with a comma in it could easily sit next to one without. Showing the SID is honest and never crashes. The same fallback also covers the opposite mismatch, where Value has fewer entries than Meta2. A test should cover three cases: matched counts keep the names, a comma in one name gives a link for every SID with SID titles, and the separator count equals the SID count minus one.

The other part is in `GetFormattedEmailLinks`. `GetSystemSettingValue("EmailLinkURL")` can return null. The task, request and completed-form link keys are read by the prefills without a guard. So a null base probably leaves those keys missing, or makes the later string work fail. I plan to coalesce the setting to an empty string, so those three links come out relative to the dashboard route when no setting or override exists. The rest of the function still needs a look to confirm that the empty base really yields those keys while other keys stay conditional. I also need to update the summary comment to state the exception.